The tracking import on the quick-track page of the admin shipping section does not work today. A .txt upload is turned away with "指定的文件不是正确的excel文件类型", as it should be. A real .xls upload is saved, but the page then fails because reading it needs Microsoft.Jet.OLEDB.4.0, and that provider exists only on Windows. Administrators need the spreadsheet import to add its rows as tracking entries for the matching parcel and report success on the hosts we run on.

The current test accepts this failure as the expected behaviour. It uploads a tab-separated ASCII line, "KN1\tSIGNED\tok", under two names. The .txt name is rejected by the extension check. The .xls name makes the page echo the Jet provider error, which shows the file is stored and then opened through OLEDB, and that step fails. The page's reading code probably goes through an OleDb connection string for Jet. I am replacing that with a reader that parses the .xls format directly and needs no platform provider. Swapping in a different OLEDB provider would still leave us tied to Windows, so that is ruled out.

The test has to change with it. I will build a real spreadsheet with a Site.Xls helper. Its header row is 运单号, 状态, 信息, and it has two data rows for the same waybill number: ARRIVED with a unique message, then SIGNED. Upload gains a byte[] parameter so both the .txt and the .xls attempts send these same bytes. That keeps the rejection based on the extension and not on the content. The parcel comes from PaidOrder and Parcel, seeded with a unique tag so the waybill cannot collide with other test data.

The test must pin down three things. The page shows "物流跟踪添加成功". Both rows land in Symevik_Delivery_Track against that parcel's DeliverId. They keep file order, which I check by grouping ActionCode|Message ordered by TackId. The first row is a header and must not be imported. The reader has to match the waybill column to the parcel's tracking number. Two rows with the same number must both be added, with neither one overwriting the other.